The level-select manager is harder to read than it should be. The shuffle helper has a vague name, its loop counter is an unclear `i1`, and reading the chosen role's name goes through a needless extra hop. I want this tidied so the intent is obvious at a glance. The randomised level order and the stored current role must stay exactly as they are now.

Today the code picks a level order by filling `_curLvArr` with 0 to 3 and passing it to `RandomTheNum`. That is a Fisher–Yates shuffle walking `i1` down from the last index to 1, swapping each slot with `Random.Range(0, i1 + 1)`. The integer overload of that call excludes its upper bound, so the `+ 1` is what lets a slot stay in place, and the comment already says so. The logic is correct; only the names are poor. I'll rename the method to `Shuffle` and the counter to `i`, updating the comment to match. The body stays the same, including the `i > 0` bound and the swap through `temp`. The method has no access modifier, so it is private and its only caller should be the level setup in this class. I still want a quick project search for a string-based call such as `Invoke` or `SendMessage` on the old name before renaming.

For the greeting, `_roles[_curRoleIndex].gameObject.name` becomes `.name`. Whether `_roles` holds components or GameObjects, `name` gives the same object name, so `GameData.CurRole` should not change. A test should check that after the shuffle the array is still a permutation of 0 to 3, and that `CurRole` equals the selected role's name.